Inside ParseClient, the private request type used to send per-achievement progress has an unclear numbered name, AchievementRequest2. It says nothing about what the type carries, which makes the code harder to read and maintain. It should get a descriptive name, with no change in behaviour.

The nested private class in ParseClient carries a uid and a list of Achievement entries, each with an id and a progress value. The sending code fills this list from sendingAchievements inside a DelegateAction. The name AchievementRequest2 is unclear: the "2" hints at a sibling type but says nothing about its content. Since the payload is progress per achievement, I'm renaming it AchievementProgressRequest, which describes that payload.

Because the class is private and nested, only code inside ParseClient can use it. So the change is confined to this file: the declaration, the construction of req, the generic List type argument, and the per-item construction of Achievement. Serialization probably relies on field names, not the class name, so the request body should stay the same, though that's worth a quick check. I'm leaving the fields and loop untouched. A test, if any, should confirm the serialized JSON is unchanged.